HeroMonsterComponentWindow is hard to follow because its locals have meaningless names. The team-slot loop counts positions with `flag`. It also copies each team node into a throwaway `item` alias. The tab-badge code uses `new1`, `new2` and `newIcon2` for the "new piece pack" and "new monster egg" checks. Anyone fixing bugs in team banning or badge display first has to work out what each variable means. Please give these locals names that describe their roles. Behaviour must stay exactly as it is now: which slots are banned, which slot is selected, and which badges show.

This window has two places with poor naming. The first is the team refresh. It fetches `teamCount` from BattlePrepareDataHandler for `_modelType` and walks `_teamNodeList` with a counter called `flag`. For each node it clears Ban and Selected, then bans the node when `flag > teamCount - 1`. Right after that, an indexed loop pairs each node with hero and monster data. There it copies `_teamNodeList[i]` into `teamNode` and then again into `item`, which is an alias that adds nothing. The second place is the tab badge update. It stores GetHeroPiecePackNew in `new1` and GetMonsterEggDataNew in `new2`, and casts the monster tab's `m_newIcon` into `newIcon2`. Nothing is functionally broken. The cost is that every reader has to decode these names.

The foreach variable can simply take the name `teamNode`, and the separate `var teamNode = item` line goes away. I'll rename `flag` to `teamPosition`, because it is a zero-based slot position compared against `teamCount`. I'm keeping the condition `teamPosition > teamCount - 1` exactly as written instead of rewriting it as `>= teamCount`. Any rewrite, even an equivalent one, adds review burden to what should be a pure rename. The existing comment already explains the bound: with teamCount 2 only the third node is banned. In the indexed loop I'll drop `item` and call UpdateHeroData, UpdateMonsterData, Selected and SelectedHero directly on `teamNode`. The instanceId-zero check and the 1-based `_selectTeamIndex` comparison stay as they are.

For the badges I'll use `hadNewPiecePack` and `hadNewMonsterEgg`. Those names match the `m_hadNew` controller the flags drive. I also want `newIcon2` to become `newIcon`. That is only valid if the hero-tab `newIcon` declaration sits in a different block from the monster-tab one. The two branches look like separate blocks, each guarded by its own tab condition. If they share a scope, the compiler will reject a duplicate local name, so I need to confirm this when I build. The rule that a "new" badge forces `m_canUpgrade` to "NO" stays untouched.

I considered turning the counting foreach into a for loop with an index, since the index is the only reason the counter exists. I decided against it. The goal here is readability through naming, and rewriting the control flow would widen the change for no gain. Merging the two loops is also out. The first loop resets every node and bans the ones past `teamCount`, while the second only touches nodes that have data. Merging them would change behaviour if the hero and monster lists are shorter than `_teamNodeList`.

There are edge cases where behaviour must stay identical. A `teamCount` of 0 bans every node. A `teamCount` at or above the node count bans none. A null cast of `m_newIcon` to NewIconNode would still throw on PlayUI1, exactly as before. Since this is rename-only, no call signature changes. Nothing outside this file references these locals, so there is nothing to update elsewhere. The same kind of local renaming is going on across other files in the project.

For verification, a test should pin down ban state against `teamCount`. With a count of 2 and three nodes, only the third is banned. The test should also check that exactly the node at `_selectTeamIndex - 1` is Selected while every node receives `_selectHero`. Finally, each tab should show the new badge, and hide the upgrade badge, whenever its "new" flag is true. Compiling cleanly is the main proof that the renamed identifiers don't clash.